Comparison documents and their factories identify the comparison provider by a Guid. Providers such as the MySQL data and schema comparison modules would be easier to wire up and recognise by a string identifier. Documents should carry and expose the provider as a string throughout.

Today ComparisonDocument takes a Guid provider in its constructor, stores it in _comparisonProvider, and returns it from the Provider property. ComparisonDocumentFactory<T> also stores a Guid and passes it along. Because both ends are typed as Guid, any provider that has only a name cannot be plugged in without inventing a GUID for it. I am switching the field, the constructor parameter and the Provider property to string. The same switch goes into the factory's field and constructor so the value passes straight through with no conversion.

I am not keeping a Guid overload next to the string one. Two identifier forms would leave callers guessing which one a given provider uses, and comparisons could quietly miss. Every place that builds a factory, or reads Provider and compares it, still needs a look. That includes the MySQL factories exported by the MySQL ExportModule, and probably any code that saves or reloads documents using the provider value. A test should construct a document with a string provider and check that Provider returns exactly that string.